The autostart setting can fail when the current user's registry has no "Software\Microsoft\Windows\CurrentVersion\Run" key, for example on a fresh or trimmed-down profile. Reading or toggling the option should work in that case too, creating the key when needed, so that users can turn starting with Windows on or off without an error.

Right now the AutoStart getter and both branches of the setter open the Run key with Registry.CurrentUser.OpenSubKey(path, True). That call returns Nothing when the key does not exist, and the next line calls GetValue or SetValue on Reg, which then throws a NullReferenceException. The getter already copes with a missing or empty value, since GetValue gets a default of "" and the result is checked for Nothing and for zero length. It does not cope with a missing key. Swapping to CreateSubKey with the same path fixes all three places, because it opens the key writable when it exists and creates it when it does not. That is simpler than putting Nothing checks around every call. A getter that only reads now creates the key as a side effect, and I find that acceptable for a standard Run key.

Disabling keeps writing an empty string instead of deleting the value, and the getter treats an empty string as off, so that behaviour stays as it is. A test should delete the Run key under a test user and then check that the getter returns False without throwing, that setting True writes Application.ExecutablePath under the product name, and that setting False leaves an empty value.